The system-table code no longer builds against the current `MyVariable.TypeDeVariable` enum. Each system table (columns, primary keys, indexes, default values, check constraints, stored requests) spells the variable types differently: `texte`, `chaine`, `Numerique`, `integer`, `ENTIER`, `TYPE_TEXTE`, `OCTET`, `BOOLEEN`, and more. These spellings no longer match the enum's member names.

Every reference should use the enum's actual member names so the project compiles again. The column reader in `MyDatabaseColumns` must still map the "N" and "C" codes and other type text to the right type, and still fall back to a text type when parsing fails.

`MyDatabaseColumns` reads each column line and turns the `COLUMN_TYPE` field into a `MyVariable.TypeDeVariable`. It maps "N" to `numeric` and "C" to `chaine`. Any other text goes through `[Enum].Parse` with case ignored, and the starting value and the `Catch` fallback are both `texte`. `GetStructure` describes the columns system table using `integer` and `chaine`. The sibling system tables use yet other spellings for the same ideas. The enum probably exposes `C`, `Numeric`, `Int32`, `[Byte]` and `[Boolean]` now, and none of these older spellings. So the fix is to point every reference at those names.

In this file, integer-valued fields such as `COLUMN_ID`, `TABLE_ID`, `ORDINAL_POSITION`, `VUE_ID` and `COLUMN_LENGTH` become `Int32`. String fields keep their lengths (256, 20, 20, 256) and become `C`. The "N" code maps to `Numeric`. The "C" code, the default and the parse-failure fallback all become `C`, the text type. I could add the old names back to the enum as aliases, but that keeps the inconsistent naming alive and hides which member is meant. Updating the call sites is clearer.

One edge case needs a look. Column types written by name into existing system files, such as "texte", "chaine" or "integer", will probably no longer parse. They land in the `Catch` and become `C`. A column that used to read as an integer type by name would silently come back as text. Names that still match a member, like "numeric" or "int32", parse fine because case is ignored. The "N" and "C" codes behave as before apart from the member they map to. I should check how `SaveSystemFile` writes `COLUMN_TYPE`, whether as a short code or as the enum name. If it writes the name, newly saved files will round-trip, but older files may not. The comment above the parse still says the fallback is `texte`, so it should be updated to match.

The other system tables need the same renaming: the primary-key structure, `MyDefaultValues`, `MyDatabaseIndexs` (where `ORDER` becomes `[Byte]` and `UNIQUE` becomes `[Boolean]`), the stored requests, and the check constraints. The `_N_` line-number variable added in `ClasseProcDATABASE` also becomes `Int32`. In those same files, `Fonctions.GetFreeFile` is probably now reached through `Config.Fonctions`. The check-constraint collection's `Add` overload needs `Shadows` so it compiles cleanly against its base. I should search the project for any remaining old member names.

A test should read a columns file with "N", "C", an enum name in mixed case, and some unparseable text. It should check that these give `Numeric`, `C`, the named member and `C` respectively. It should also check that each `GetStructure` yields the expected types and lengths, and that a save-then-load cycle keeps every column's type.